The select-field command generator produces no SQL: asked for a projection, it returns an empty string. A query tree therefore cannot render the "SELECT fields FROM (child) alias" step that sits over joins, groupings and sources. Calculated fields never get computed at the right level, and the top projection cannot apply the database's null-to-empty conversion to string columns. The convertor lookup also assumes one shared namespace, although each database dialect keeps its own convertor in its own assembly. Projections should produce correct, per-dialect SQL so that generated report queries run.

Right now the generator's only GenerateCommand override takes a tree node and a child command and returns string.Empty, so every projection level contributes nothing. ConvertNullToEmptyNamespace holds a namespace ending in a dot, so that a type name can be appended to it. That only works while every convertor lives in that one namespace and assembly. Convertors belong to the dialect folders and their assemblies. So I turn the field into a format template with three slots: the dialect folder, the type prefix and the assembly name. Subclasses fill it in, and the result is an assembly-qualified type name that can be resolved across assemblies. Whoever builds the type name from this field, probably GetNullToEmptyConvertor or a helper near it, still needs a look so it formats the template instead of concatenating onto it.

I add an overload that takes the child command, the list of ReportField to project, the node, and three switches: whether this is the top projection, whether to keep every child column, and whether to compute calculated fields here. Passing these in lets the visitor decide level by level without the generator guessing from the tree. A field with a CalculatedTree is computed through ExpressionCommandGenerator when the caller asks for it. It is also computed when the node is a GroupingOperator that is not a regrouping and the field is not a non-aggregated function, because that is where the aggregate has to be evaluated. Otherwise the field just references its alias from the child, wrapped in SqlConstant.ColumPrefix and ColumSurfix.

At the top projection, string fields go through the null-to-empty convertor's GenerateSelectCommandFormat. A field counts as a string when its QuerySourceField, looked up by FieldId in visitor.ContextData.Fields, has TelteraDataType equal to "STRING", ignoring case. I expect GetNullToEmptyConvertor to return null when the setting is off, which skips the conversion, but I want to confirm that. Lower levels never convert, so the wrapping happens once.

Edge cases I have to cover: a null field list is treated as empty. A field whose alias comes back empty is skipped. A repeated alias is skipped through a HashSet, so the same column is never selected twice. When includeAllFieldFromChild is set, I emit "*," first and add only the computed fields, since everything else already comes with the star. If nothing gets selected, the list falls back to " *" so the SQL stays valid. The trailing comma is trimmed. The derived-table alias comes from TableAlias: "T" followed by the first eight hex characters of the node's Id. That keeps aliases apart across nested levels and stable for a given node, and a null node gets Guid.Empty. The method is virtual, so a dialect can change the alias rule. Guid and StringComparison need the System namespace in this file, so I should check that the using is present.

The other generators have to follow. The grouping generator wraps its incoming command in parentheses today, and it should take the full select as it is. The key-join and stored-procedure generators get matching adjustments. Alias generation moves to FieldUtil.GenerateFieldAlias, which this code also calls.

Tests should pin down the exact output string for a plain projection, including the FROM clause and the table alias. They should also cover: duplicate and empty aliases being dropped; the "*" fallback and the star-plus-computed form; calculated fields computed under a normal grouping but referenced by alias under a regrouping or for a non-aggregated function; and null-to-empty wrapping only on string fields and only at the top level. Finally, the namespace template should resolve to the right convertor type name for at least one dialect.